Dragging an object that has no clamp set does not work. It gets held to whatever bounds the previously dragged object left, and to 0 if nothing has been dragged yet, so it barely moves or snaps to a stale range. An object without clamps should follow the finger freely along its drag axis.

When a drag starts, CameraScript reads direction and IneedToKnowIfYouLetGo from the object's IcanBeDragged component. It then loads clamp values for an axis only when IGotClamped is set. The six fields xMin/yMin/zMin and xMax/yMax/zMax DraggingClamp are never reset between grabs. The drag code clamps the offset position to them anyway. An unclamped object therefore inherits the previous object's min/max, or 0/0 at start, as the existing comment admits. The fix is to reset all six to -Mathf.Infinity and Mathf.Infinity right after reading the component and before the per-direction branches. A clamped object then overwrites its own axis, and every other axis stays unbounded.

I could instead skip the clamp call when IGotClamped is false. That would need a flag carried through the drag loop, and a reset keeps the clamp path uniform. Mathf.Clamp should pass values through unchanged with infinite bounds, so this works. The comment in the drag section needs updating to say that an unclamped axis is unbounded. The test should drag an unclamped crate right after a clamped block and check that it moves past the block's range.